The generic resource cache that menu and game code index by path throws NotImplementedException on every lookup and on Clear, so textures and fonts cannot be fetched. Each path should load once on first use and be reused after that. Clearing should forget everything, with an option to reclaim the memory at once.

Today ResourcesCache<T> is only a stub. Its indexer and Clear(bool p0) both throw. Yet callers such as CommonGameObject's MenuAndGameTextures and GameFonts and the menu manager's texture cache depend on it, so any lookup fails. I'll back it with a Dictionary<string, T>. On a miss it loads through Resources.Load(path, typeof(T)), casts, and stores the result. A null from a bad path also gets cached, so that path won't be retried until the next Clear. That seems acceptable for fixed asset paths.

I'll rename the bool parameter to collectGarbage. Clear empties the dictionary and, when the flag is set, calls System.GC.Collect. I'm deliberately not calling Resources.UnloadUnusedAssets here. Callers like FreeMemory probably decide that themselves, which is worth checking.

Tests should pin down that two lookups of one path return the same instance and load only once, and that a lookup after Clear loads again.